In UpdateWorker, the optional dictionary parameter that BeginSafeDownload passes through to ReadSimpleConfig is called `dic2`. That name says nothing about what the dictionary holds. It collects config entries whose third field marks where they are used, the "outside" case among them. Readers of the download and config-parsing code need a descriptive name so the purpose of the parameter is clear. Behaviour must not change.

BeginSafeDownload accepts an optional `Dictionary<string, string> dic2` and only forwards it to `readFunc`. ReadSimpleConfig takes a parameter of the same name and, for any line with at least three fields, writes into it. If the third field is "outside", it stores `kv[1]` under `kv[0]`. Otherwise it stores `kv[2]` under `kv[0]`. So the dictionary is a secondary map built from the extra column. The name `dic2` hides that, and anyone reading the call site has to go into the parser to learn what comes back. I'll rename it `outsideDic` in both signatures and at every use inside the bodies: the forwarding call, the null check and the two assignments.

This is a pure rename of optional parameters. Nothing else needs to move, and the null check, the `kv.Length >= 3` bound and the "outside" comparison stay exactly as they are. The one real risk is callers that pass the argument by name, such as `dic2: someDict`, because those would stop compiling. I still need to search the project for that. Positional callers are unaffected. A regression check should confirm that a simple config containing both "outside" and non-"outside" three-field lines still fills the passed dictionary with the same key/value pairs. It should also confirm that passing null still skips that branch.